The coin-type lookup in UI_Item_OtherManage_Script returns bare integer literals for each Other_Type. These numbers are supposed to be positions in the upgrade-property table, but nothing in the code ties them to it. If that table is reordered or extended, coins will quietly pick up the wrong upgrade. Tuning values across the game are being moved into central definitions, so this mapping should follow the upgrade-property table by name and stay correct when that table changes.

Right now the switch over Other_Type returns hard-coded indices. eOt_3_Coin returns 0, eOt_5_Coin returns 1, eOt_10_Coin returns 2, and the others follow the same pattern. eOt_Double_Coin returns 3, eOt_Dead_Coin 4, and the gems 8, 9 and 10. The bonus coin returns 11, and the fall-through also returns 0. The order is not the order of the cases, which suggests it mirrors some other ordering, probably the upgrade properties. Nothing enforces that.

I'll return the matching UpgradePropertyScript.gameProperty member cast to int for each case, for example i3Coin_up, iFireCoin_up, iGreenGem_up and iBouns_up. That names the intent and lets the enum be the single source of truth. Other files are getting the same treatment: monster appear probabilities, drop schemes and exchange coin amounts are moving onto global scripts. I could have kept the numbers behind a comment, but that just restates the problem. The fall-through `return 0` stays as it is.

Before writing this, I need to check that gameProperty's underlying values really equal the old literals for every case. Otherwise stored upgrade levels or arrays indexed by this result would shift. The names also have to match exactly, including the existing iBouns_up spelling. A test should cover all twelve Other_Type values and assert that each result equals both the old integer and the enum member. That way any divergence between the enum and the historical indices shows up straight away.